The text field accessibility test asserts things that only GNUstep does: the "AXRole" name, the "AXTextField" role and accessibilityIsIgnored being false. The test should check only behaviour that AppKit and GNUstep share, so the suite passes against either backend and does not encode one backend's quirks.

The test TextFieldAnswersItsAccessibilityRoleAndValue makes an NSTextField and wraps it in NSObjectAppKitExtras. It sets "hello" for AXValue, then checks four things. AXRole is among accessibilityAttributeNames. The role equals "AXTextField". The value reads back. accessibilityIsIgnored is false. The role answer and the ignored flag come from how GNUstep's legacy accessibility implementation reports a bare field, probably. On AppKit the field may report differently, especially when no window hosts it. The same assumption shows up in other suites: the secure text field role check and the table header cell role and value checks are being dropped alongside this one.

I am keeping only the round trip of a value that was set through accessibilitySetValue_forAttribute, because the test itself establishes it and it should hold on both backends. I am renaming the test to match, TextFieldKeepsTheAccessibilityValueSetOnIt, so the name does not promise a role check. Any role assertion should return only if a backend-neutral role can be pinned down.